Two query methods in this contabilidad form return a boolean held in a local called `webok`. The name says nothing about what the value means: the query ran with no SQL error and returned at least one row. Other forms in the project use similarly opaque names such as `lpCete`, `x`, `lVerdad` and `xtable`. The local should be renamed so its meaning is readable at a glance, matching the descriptive "Is…" naming used in the sibling forms. Behaviour must not change.

Both methods follow the same pattern. One uses report type 2 and fills `dtResumenCtaCte`; the other uses type 3, fills `dtMovimientos` and then calls `u_SumatoriaMovimientosCtaCte`. Each starts `webok` as false. It becomes true only when `ocapa.SqlError` is empty and the table has rows. If the table is empty, the method shows the `_nohayregistros` warning. If there is a SQL error, it calls `VerError.MostrarError`. The method then returns `webok`. Nothing about "web" relates to this, so the name misleads anyone reading the callers or the method body.

I'm renaming the local to `IsHayRegistros`, "there are records". That is exactly the condition that sets it true, and the same name is going into the EEFF report method that has the identical query-then-check shape. I'm not restructuring the methods, for example by returning the row-count comparison directly. That would drop the shared layout with the sibling forms and mix an unrelated refactor into a naming pass. The alert and error paths stay in place.

It's a pure local rename. Only the declaration, the assignment and the return change in each method, and no signature changes, so callers need nothing. The one thing to double-check is that no other member or local in those methods is already called `IsHayRegistros`, which would cause a clash. A test would only need to confirm unchanged behaviour: true with rows, false with a warning on an empty result, and false with the error dialog on a SQL error.